Category matching in the post editor goes wrong when one category name sits inside another, as "News" does in "Tech News". Opening a post saved with "Tech News" also ticks "News". Unticking "News" breaks the stored "Tech News" entry. Categories should match by whole name only.

The stored category string is a list of names, each followed by a comma, such as "Tech News,". When the editor fills lvCategories it ticks an item if cat.description occurs anywhere in selectedPost.Categories. So "News" counts as a match inside "Tech News,". The ItemCheck handler removes a category by replacing "News," with nothing. That turns "Tech News," into "Tech ", which corrupts the saved categories. Both faults come from raw substring matching. Splitting the string into a list would work. A smaller fix keeps the string form: prepend a comma, then search for or replace the name wrapped in commas on both sides. When removing, I replace the match with a single comma and drop the leading comma again with Substring(1). This works because every entry, the last one included, ends with a comma.

Edge cases are a name at the start of the string and an empty string. Prepending the comma covers both. The tests should tick "News", then tick "Tech News", then untick "News", and expect "Tech News,". They should also check that a post saved with "Tech News" comes back with exactly that value.